The material list shows the headed pins of the embedded mezzanine console plate, and the anchors of the column base plates, with lengths of hundreds of metres when they should be a few centimetres. Pin and anchor lengths must be stored in metres so that quantities and material takeoffs come out right.

In the concrete-column console, the pin length goes straight from DetalheDaAncoragem.ComprimentoTotal(chumbador, ch, true) into ParafusosDaLigacao. Everything else here is in metres: the plate dimensions are multiplied by 1000 only for the Resumo text. The material list showing a pin at hundreds of metres suggests ComprimentoTotal returns millimetres, probably. So the bolt entry carries a length a thousand times too large. The same mistake shows up in the column base plate code, where comp takes that value unconverted.

I'm dividing by 1000 at each call site rather than changing ComprimentoTotal. Other callers may depend on its millimetre result, and those still need a look before the function itself is touched. Both places that feed ParafusosDaLigacao need the conversion together. A test on the mezzanine insert should check that the single bolt group's Comprimento falls between 0.05 and 0.5 m, which catches both a millimetre value and a value divided twice.